The "ReadOnly" attribute in C1.Win.TreeView has no effect on controls that expose a ReadOnly property. It is written to a property named TreeModel instead, so a control meant to be read-only stays editable, or a different property gets overwritten. The attribute should set the control's own ReadOnly property.

When the attribute collection contains "ReadOnly", the code looks up a property through reflection on Control's runtime type and sets it to attrs["ReadOnly"]. The lookup uses public and non-public instance binding flags. The problem is that it asks for "TreeModel". A control with a ReadOnly property is never updated. A control that happens to have a TreeModel property gets a read-only value pushed into it, which probably throws or corrupts that property. The comment repeats the same wrong name, so it needs fixing too.

The fix is to look up "ReadOnly" with the same binding flags and keep the null check, so controls without the property still ignore the attribute quietly. The local variable is still called treeModel, which is misleading, but renaming it is cosmetic. One edge case is that SetValue does no conversion, so if attrs stores the value as a string, a boolean ReadOnly property probably fails. I need to check the type of that value. A test should confirm that a control with a ReadOnly property ends up read-only, that a control without one is left alone, and that any TreeModel property is not touched.